Printing a top-up, withdrawal or consumption receipt fails when any line is wider than the printer's 32-byte line. A long account name, device number, transaction type, or a long footer such as "谢谢惠顾，欢迎再次光临本校一卡通服务中心" makes the print request throw, and no receipt comes out. Over-long lines should instead print as they are, without padding, while lines that fit keep their current layout. The footer should still be right-aligned when it fits. Cardholders and operators need a receipt even when a field or the configured footer is long.

Every line in the three receipt builders follows the same pattern. I build a label plus a value, measure it with `Encoding.Default.GetBytes(printTxt).Length`, and append `nullTxt.Substring(0, 32 - length)` so the line fills 32 bytes in the ANSI code page. A CJK character counts as two bytes there. The footer does the same thing with the spaces in front, so `ticket.endRow` ends at the 32-byte edge. The comments already admit the weak spot: text wider than 32 bytes gives a negative length, and `Substring` throws.

That is the whole cause. `Substring` rejects a negative length, so a single long name, `devNo`, `type`, `operatorId` or `endRow` stops the whole ticket. Fixed-format lines like the amount rows are unlikely to overflow. They still use the same expression, though, and a very large amount could push them over. I want every site covered, not only the ones that look risky.

The smallest fix that keeps the layout is to clamp the pad length with `Math.Max(0, 32 - ...)` at every call site. Lines that fit get exactly the padding they get today. Lines that don't fit get none and print as they are. I considered truncating to 32 bytes instead. That can split a double-byte character in half, and it silently drops part of a name or footer, which is worse on a receipt than letting the printer wrap. `PadRight` is also tempting, but it counts characters rather than bytes, so it would misalign every line containing Chinese text. Pulling the expression into a helper would be tidier. I'm keeping the change to one consistent edit per site, so each builder stays readable on its own and the diff of behaviour is obvious.

On edge cases: an exactly 32-byte line gives zero, which already worked and still works. Over-long lines now run past the line width, and the printer will probably wrap them. That is acceptable. For the footer, an over-long `endRow` gets no leading spaces, so it starts at the left margin rather than being right-aligned. I'll reword the footer comments to say it is printed as it is. I'll also update the comments that currently say the padding throws, so they describe the new behaviour. One thing still needs a look: `nullTxt` must hold at least 32 characters for the fitting case. That is unchanged, but worth confirming.

Other parts of the service change alongside this. When the WebSocket handler catches an exception, it should now answer the client with retCode 255 and the message, JSON-escaped through `ObjectToJson`. Before, it only logged the exception. So any remaining print failure would probably reach the caller instead of leaving it waiting. The receipt fix itself doesn't depend on that.

The test should pin the footer case on all three ticket commands. It should send an `endRow` well over 32 bytes, expect a successful answer, and check that the printed document contains the footer bytes followed directly by a newline. That proves the text is emitted intact. The existing assertions on "账户编号: 0000000042" and the amount line should keep passing, which shows that normal-width lines are unaffected.